When the double-tickets offer at the end of a level is accepted but the ad network has no video to give, the player has no clear outcome. The wanted behaviour: a loading overlay shows while the video is fetched. Once loading gives up, a "No video" alert appears with the body "The video could not be loaded. Try again later". Closing it returns to the offer, whose countdown carries on until it times out, and no tickets are added. This needs reproducing and guarding in the in-process tests.

Today, accepting the Double Tickets offer asks the ad layer for a rewarded video. Nothing in the test harness can simulate an empty ad network, so the no-fill path through UIDoubleTicketsNotifier, AdManager and the "Canvas Overlays/Ad Loading" overlay is never exercised. The comment in the test expects the overlay to wait 15 s before the load counts as failed. It also expects the alert to say "No video" and the offer to keep counting down afterwards. Whether the current code really does all of that still needs a look. The wiring that hands control back to the offer is probably where it falls short.

I want a test-only switch on HeyzapAds, NoFillForTest, that makes requests fail as the real network does on no fill. I prefer that to mocking AdManager, because the real overlay timeout and alert logic still run. The static flag has to be reset in a finally block so that other tests in the shared RunningGame fixture keep getting fills. Setting Profile.current.ticketsCollected to 2 and calling PossiblyShow(true) copies what GameController leaves when a level ends. That saves playing through a whole level.

The test should pin down five things. During the first 13 s or so the overlay is up and no alert exists. After about 15 s the alert shows the exact title and body. After Close, the overlay and alert are both gone, and the offer still shows its Accept label. Eleven seconds later the offer has timed out. The regex checks that "Double Tickets" is followed by nothing indented, meaning no children. The ticket count must equal the value read before Accept, so a failed video never grants the doubled reward.